Several GUI3DOver and helper paths misbehave compared with their siblings. A GUI3DOver built from a model is put on a layer the GUI camera does not draw, and a GUI3DOver cut from a sprite sheet comes out twice the size of one frame. Setting the pivot with a Vector2 loses the y coordinate. Pressing a GUI3DOver button with the slim or fade helpers blocks or releases ordinary GUI3D buttons. The debug nudges are lopsided: Up moves far less than Down, and A and D run opposite to the arrow keys. All of these should behave consistently and be covered by tests.

The GUI3DOver constructor that takes a GameObject creates the camera inline and sets only ScreenScale. It then moves the instantiated model to layer 8, and the comment admits that layer 8 lies outside mask 512, so the GUICamera never draws it. The other constructors end on layer 9, which is bit 512, so the model constructor should use 9 as well. It should also go through the same camera setup as the others, probably initCamera, so that any scale set there, such as Pscale, is also set for a model built first. The test resets Pscale to 0 before building anything, to mimic a fresh start.

The sheet constructor scales each mesh vertex by the texture size divided by the frame count, times Pscale. The quad mesh's vertices probably already span plus and minus one, so that gives a full frame per half-extent and doubles the size. Dividing by 2 as well makes a 512x256 sheet cut 4x2 come out as a 128x128 frame, and 160 by 160 at the 1.25 scale of a 1280-wide screen, centred at the origin. The UV rect of the first frame should stay 0, 0, 128, 128.

The Vector2 overload of setPivotPosition adds a vector to newPos. That is right for x, giving newPos.x minus 1024 times ScreenScale.x. For y, though, it adds 600 times ScreenScale.y minus newPos.y, which cancels newPos.y and always gives the top of the screen. I will build the converted vector outright, x minus the width term and the height term minus y, matching what the int overload presumably does. A test that pivots about (100, 100) and turns a quarter would have landed somewhere else with the old y, so it pins down the fix.

In Simplify there are two latches, tombolBerhasilDitekan for GUI3D and tombolBerhasilDitekanOver for GUI3DOver. The doc comment already says the jarakGeser and fade overloads for GUI3DOver use the GUI3D latch. That means pressing one of those Over buttons blocks every GUI3D button, and releasing it can clear a GUI3D press. The plain GUI3DOver overload already uses the Over latch. I will switch the two others to tombolBerhasilDitekanOver and correct both comments, rather than merging the latches, because the stated design is one latch per kind. The test presses a GUI3D button, then the slim and fade Over buttons in turn. It checks that the GUI3D button never fires on their presses, that each Over button fires on its own release, that fade scales up to 1.5 while held, and that the slim offset is undone on release.

The nudges are small fixes. Tester.arArrowVertical adds 0.01 for Up but subtracts 1 for Down, so I will make Up add 1 and update the summary. Tool.GetValueHorizontal adds for A and subtracts for D, which is the reverse of Right in arArrowHorizontal. D should add and A subtract, and the comment should say so.

The tests have to drive Input frame by frame and reset it afterwards. The flBtnH total is static, so the horizontal check reads a starting value, then checks that D adds the step and A brings it back. The vertical check compares a step of 2 against a step of 0 with W held, instead of relying on absolute values. The last call clears Input so that later tests are not affected.